EnlaceObjetos does not compile against the current data-access and utility libraries. It still uses the ResultSet type for the navigation set and calls IsBlank as an extension method on a control's caption. Neither fits the references the project now uses. Behaviour should stay the same: the navigation set loads as before, and captions are still filled in only when blank.

The navigation set in EnlaceObjetos is declared as ResultSet in the companion partial file, in the cTABLAS field. The same type appears in two places in this file: GetBackgroundWorkerApertura returns it, and the navigation load casts the result of pConexion.OpenResultSet to it. The project no longer references the old data-access assemblies; a sibling form drops usings such as AhoraDataAccess and CAPADATOS. So ResultSet has to become RecordSet, and the field, the return type and the cast must change together or the types will disagree. OpenResultSet itself keeps its name, and only the cast target changes. The caption loop calls item.CaptionControl.IsBlank() as an extension method. That extension probably came from one of the dropped namespaces, so I call LorlaRo.CUtil.IsBlank(item.CaptionControl) explicitly. That keeps the blank check and uses a helper this code already calls elsewhere.

I should look for other callers of GetBackgroundWorkerApertura that still expect ResultSet. A test should show that navigation still loads through cTABLAS after the wait on bDSWorker, and that a caption is filled only when it is blank.